When the parameter panel is rebuilt and reuses an existing value dropdown, the dropdown can show leftover entries from its earlier use instead of the expected "Negative" and "Positive" choices. A newly created text box should also keep whatever initial text it was given, not be blanked immediately afterwards.

In the branch where cmbbw already exists, the code only blanks its Text and makes it visible again. Its Items collection is never touched, so whatever list it held from the previous procedure stays. The fix I want is to clear the items and re-add "Negative" and "Positive" every time it is reused. Rebuilding the list on reuse is simpler than tracking what it held before. Clearing first also avoids duplicating entries when the same procedure is shown twice.

The text box has a related problem. txt.Text = "" currently runs after both branches, so a freshly created box is blanked right after construction. Its creation code probably sets an initial value that this wipes; that still needs a check. I will move the reset into the reuse branch only, next to Visible = true, so old input still gets cleared on reuse. Tag assignment stays where it is. A test should switch between procedures repeatedly and confirm the dropdown holds exactly the two options. It should also confirm that a reused text box comes back empty and a new one keeps its initial text.